The frame control in Dalvaria.Mapping.UI leaks GDI resources. Every resize rebuilds the region path and installs a new window region, and every debug paint creates a pen, but nothing is released. Long sessions with frequent resizing steadily consume GDI handles. Each of these objects should be freed once it is no longer needed.

UpdateRegionPath assigns a fresh GraphicsPath from FrameRenderer.GetFramePath to m_regionPath every time it runs. It overwrites the previous path without disposing it, and it never disposes the Matrix used to translate the path by the frame's Location. OnSizeChanged builds a new Region from that path and assigns it to this.Region, leaving the previous Region to the finalizer. The paint code that outlines m_regionPath in blue likewise creates a Pen it never disposes. These are all GDI+ objects, so resizes and repaints pile up native handles until the garbage collector happens to run.

I'll dispose the old path before replacing it and dispose the matrix after the transform. For the region, I'll capture the old one, assign the new one first, and only then dispose the old, so the control is never left pointing at a disposed Region. Every old value gets a null check, because the first call has no prior path or region. A using block for the pen would work too, but an explicit Dispose after DrawPath is enough here. The clear test is that repeated resizes and repaints keep the process GDI handle count flat, and the shape and outline still render correctly after each resize.